Several test classes each carry their own copy of the same helpers: finding the level scene's container, reading a UI text at a path, and capturing what the game prints. The copies have drifted apart. I want one shared version, and I want UI text reads and captured output to be less fragile.

Today BoardTests, LevelEndTests and another test class each define their own helpers. Each resolves the container through FindObjectOfType<GameInstaller>() and its SceneContext. BoardTests and LevelEndTests read text with GetComponent<TextMeshProUGUI>() on the exact object at the path. BoardTests and the other class redirect Console.Out into a StringWriter and restore it in a finally block. I'm moving all three into the shared static test class as Level, Text and Printed, and pointing the callers at Game.Level, Game.Text and Game.Printed.

I'm switching Text to GetComponentInChildren. It checks the object itself first, so existing paths such as "MovesTime/Amount" and "FinishLevelWindow(Clone)/currentScore" keep working. A path can now also name a parent whose label sits on a child. Printed strips "\r" so assertions against '\n'-separated output don't depend on the platform's newline. It still restores the console even if the action throws.

Level finds the installer on every call, so it only works while the Game scene is loaded. That matches how the old copies behaved. The file needs TMPro, ValviNia.Game and Zenject imports. StringWriter probably already resolves through an existing System.IO import, but that needs a check.

The existing assertions pin this down: moves "34"/"35", score "60", "Opens at level 4", and the "open url: market://details?id=" print check should still pass unchanged.